Several tests in the UI-driven test class end by stopping playback the same way: they click the stop picture box, then wait until the player status label reads "STOPPED". That two-line sequence is pasted into each test, so any change to how stopping is triggered or confirmed has to be made in several places and can drift. The using directives at the top are also out of order and include a namespace the file does not need. I want the stop step written once and used by each test, with behaviour unchanged, and the imports tidied.

Today the tests that play something and then end, such as the Select test, the volume test and the album-art/progress test, each close with a click on "pictureBoxSTOP" followed by a WaitFor on client.Form.PLAYERSTATUS.Text equal to "STOPPED" with the description "stopped". The class already has a private helper that picks a track and waits for the title and "PLAYING" status, so a matching private Stop method fits the existing style. The protocol-level test class appears to be getting the same treatment with a Stop(remote) helper, so the two suites will read alike.

I'll add a parameterless private Stop that does exactly the click and the wait, with the same predicate and message, and swap the three trailing pairs for a call to it. I'm not changing timeouts or the WaitFor overload: the existing calls use the two-argument form, while some other waits pass false as a third argument, and I keep the two-argument form so that the waiting behaviour stays as it was. A shared base class or fixture teardown that stops automatically would also work, but it would hide the stop from tests that deliberately assert on it and would run after tests that never start playback, so an explicit helper is the smaller step.

For the imports, I'll drop System.Collections.Generic, which the file probably no longer needs; the build will confirm whether anything still relies on it. I'll also sort the System directives alphabetically, so System.Linq sits after System.IO and System.Threading after System.Net.Sockets. No test gains a new assertion. The point is that every test still ends in the "STOPPED" state and still passes, so the existing suite is the check that the refactor changes nothing.